When a condition's custom value default is an enumerable of value types, such as an int array, building the list of values throws an invalid cast. Any non-string enumerable default should be expanded item by item, while a string default stays a single value.

Right now the code checks whether `defaultValue` is `IEnumerable<object>` or plain `IEnumerable`, then casts it to `IEnumerable<object>` for `AddRange`. The existing comment already admits the flaw. Covariance only works for reference types, so an `int[]` passes the `IEnumerable` check but fails the cast. There is a second, quieter problem. A string is also an `IEnumerable` (of `char`), so a string default would currently take that branch too, and the cast would fail on it as well.

Instead of the cast, I'll enumerate through non-generic `IEnumerable` and add each item, which boxes value types. I'll also exclude `string` from the enumerable branch so it falls through to the single-value path. That path probably adds it as one item. An `IEnumerable<object>` still works with the non-generic loop. Tests should cover an int array, a list of strings, a plain string default, and a null default.